The WebDAV connection class has a set of small defects that show up against real servers. GetLock on a missing file throws instead of returning null. Locking and unlocking crash when the server version was never learned. Move and copy keep a trailing slash. PROPFIND, ACL and REPORT requests lose headers such as Depth and User-Agent. CDATA property values holding "]]>" are stored wrongly. Some responses are never closed. The logger name is not used as intended. Hosts with no certificate policy are refused even when their certificate has no errors. Each of these should behave correctly.

Most of these are independent slips, so I take them one at a time. In the constructor, log4net.LogManager.GetLogger is called with two arguments, loggerName and the class name. That overload reads the first argument as a repository name, not a logger name. The log helper class has the same call. I switch both to the single-argument GetLogger(loggerName) and keep the existing catch that falls back to the class-named logger. In the move/copy path, RemoveLastSlash is called but its return value is thrown away. Since strings are immutable, fromFile and toFile keep their trailing slash, so I assign the results back.

Lock handling has two problems. FileLock and FileUnlock compare proselfVersion against Version(4, 0) without a null check. A connection that never asked the server for its version, or a server that sends none, therefore throws a NullReferenceException. I add the null guard, so such a server simply skips the "readonly" property. GetLock calls GetItemProperty before its try block, so the WebDAVMethodException raised for a missing file never reaches the handler that already exists for it. Moving the call inside the try lets a missing file produce null, and FileUnlock can then report LockDiscoveryNullException. Separately, LockDiscovery.CreateFromStream only closes its stream if xml.Load succeeds, so I wrap the load in try/finally.

Headers are the subtle part. The body-taking MakeRequest probably writes the body before returning. That would explain why anything set afterwards is lost, such as request.Headers.Add("Depth") in GetCollectionProperty and request.UserAgent in the versioning REPORT. For GetCollectionProperty, I build a headers collection with Depth: 0 and pass it in up front. For REPORT and ACL, I switch to MakeRequestWithNoLock, set the user agent on REPORT and the protocol version on ACL, and then call MakeRequestInsertXml, logging the request afterwards. I could have changed MakeRequest itself, but other callers depend on it and this fix stays local. Where a caller-supplied headers collection gets Depth, I use Set instead of Add, so an existing Depth value is replaced rather than joined into "x,0".

In property-setting bodies, the code replaces "]]>" inside CDATA with "]]&gt;". Entities are not decoded inside CDATA, so the server would store the literal "&gt;". The standard fix is to end the section and start a new one: "]]]]><![CDATA[>".

For resources, the partial-MD5 method reads a header and returns without closing the response, which leaks a connection from the pool. I wrap that read in try/finally with Close. I also close the response in the finally block of a method near the end that currently only disposes its timer. I need to confirm that this method never hands the response back to its caller. The certificate callback currently returns false whenever no policy matches the host. I change that case to accept only when sslPolicyErrors is None. For hosts that do have a policy, I make a name mismatch always fail, whatever WrongUsage says.

For tests: a missing file should give null from GetLock and LockDiscoveryNullException from FileUnlock. A connection built directly, without a version query, should be able to lock, be seen by GetLock, and unlock. A small TCP listener that captures the raw request head should show "Depth: 0" from GetCollectionProperty and a "Proself-Servlet/" User-Agent from GetFileVersioning.